The doc comments in the test suite refer to modules by bare three-digit numbers such as 025, 052, 053 and 059. A reader cannot tell which project each number means without a lookup table. The comments should name the modules directly, so the test descriptions can be read on their own.

The summary on MoveCopyTests describes the copy-to and move-to commands of "025", the move/copy manager of "052", a project folder of "053" and the converter of "059". The same comment already names NavigationModule, CopyToDeviceRibbonBtn and MoveDeviceRibbonBtn, so it mixes real names with bare numbers. The numbers are probably internal project indices that mean nothing to someone reading the test. The file's using directives already include SpeedyConverterModule. That makes 059 SpeedyConverterModule, and the other mappings are 025 → DeviceFunctionsModule, 052 → NavigationModule and 053 → ProjectModule. I change only the prose and keep the sentence structure, so the meaning stays the same. Nothing compiles differently, so no test needs to change.

The same numbering appears across many test summaries and at least one profile enum comment, so I go through every file and use the same mapping in each one. I need to check each number against the assembly it actually means, not guess from the context. Some leftovers are easy to miss. For example, "(068; …)" in the WendyMonitor tests still needs a look after the first pass.